The portrait labels for room ID, total bet, jackpot bet, total win and jackpot win only work when the matching landscape label is assigned. Each one copies its text from the landscape label. When a layout has only the portrait labels wired up, or the landscape one is missing, the portrait value is wrong or the call fails. Each portrait label should show the same localized room-ID text or thousands-separated amount on its own, whether or not the landscape label exists.

Right now each setter fills the landscape field and then, inside its own null check on the portrait field, sets the portrait text to the landscape field's `.text`. The landscape assignment is probably behind its own null guard. If so, a missing landscape reference is skipped there, and the portrait branch then dereferences it, which probably throws. If the landscape object exists but the guard skipped it for some other reason, the portrait branch copies stale text instead. This happens in five places: `m_GameRoomIDTextV`, `m_GameTotalBetTextV`, `m_JackpotTotalBetTextV`, `m_GameTotalWinTextV` and `m_JackpotTotalWinTextV`.

The code's own shape suggests keeping the copy and checking the landscape field first. That would still leave the portrait label empty when only portrait is present, so it doesn't fix the problem. Instead I have each portrait branch build its text from the method's input. The room ID uses `LocManager`'s `KEY_GAME17_TEXT_ROOMID` lookup plus a space and `roomId`. The amounts use `MoneyConvert.GetThousandsSeparator` on `totalBet` or `totalWin`. Computing the string once into a local and assigning it to both fields would also work. Calling it per branch keeps each guarded block self-contained, and the extra localization lookup or format call costs nothing that matters. The existing comments say the portrait text "reuses" or "copies" the landscape string, so I'll reword them.

A test should cover a view where only the portrait labels are assigned. After calling each setter, the portrait text should equal the localized room-ID label plus the ID, or the thousands-separated amount, and nothing should throw. With both labels assigned, the two texts should be identical.